A meter priced by average total rate with a monthly maximum gives wrong simulated actual totals in months that have no real maximum set. A month whose maximum is zero or blank should not be capped at all. Today the zero is probably taken as a cap, and the total for that month collapses. Only months with a positive maximum should be capped. Every other month should keep its source bill's total. Without this, average-total pricing with monthly maximums cannot be trusted for any month the user left empty. This behaviour also needs a test.

In the average-total branch of the pricing logic, the code looks up the monthly maximum whose EndDate matches the source bill's EndDate. If it finds one, it takes Math.Min of that item's PricingMaximumUsage and avgTotalRateValue. The only check is for null. A maximum item whose PricingMaximumUsage is 0 therefore drives the rate to 0, and the month's total drops to nothing. Maximum rows probably exist for months the user never filled in, so a zero is most likely meant as "no cap" and not as a real price of zero. That looks like the cause.

I will treat a non-positive maximum like a missing one. I will add the condition PricingMaximumUsage > 0 to the existing null check, so that Math.Min runs only for a real cap. I could instead filter zero rows in the FirstOrDefault lookup. That would change which item is found, though, and it is less direct than guarding where the value is used. A negative value is also excluded by this check, which seems right. Whether the average-usage pricing path needs the same guard still needs a look. The existing average-utility test with a maximum should keep passing, and I will run it to check.

For the test, I will add a case beside the average-utility ones, using the same project and Recalculate helper. It sets the meter's PricingMode to AverageTotal and PricingMaximumMode to MonthlyMaximum. It saves a single MeterMonthlyMaximum of 0.12 that ends on 31 March 2023. The imported bills use 1000 + 10m kWh and cost 150 + m dollars. March's average rate is 153/1030, which is above 0.12, so March must come out as 0.12 × 1030. The other eleven months must come out as their bill totals, 150 + m. This checks both sides: the cap applies where it is set, and months with no maximum are left alone. I will also extend the class summary comment to cover average-total pricing.